The tutorial notification handler picks which customise sub-screen to open by writing bare numbers, 1 for the customising screen and 2 for the wardrobe, into NotificationsData's whichPartOfCustomisingScene before handing it to the session manager's SubScene. NotificationsData also defaults to a bare 2. The codebase already has an enum describing these sub-screens, and its doc comment even apologises that the tutorial writes raw values. The tutorial routing should use the named sub-screens, so readers can see which screen each stage opens. Renumbering the enum should not silently break tutorial routing. Behaviour must not change.

Today, tutorial stages 4, 5, 8, 10 through 12 and 13 in TutorialNotification set NotificationsData.Instance.whichPartOfCustomisingScene to 2. Stages 6 and 7 set it to 1. Each case then copies that value into Manager.Instance.sessionMan.SubScene, requests AppState.eCustomise and closes the Dranevik doors. The numbers carry meaning only by convention. The CustomiseScene enum's summary spells that convention out: 1 is the customising screen and 2 the wardrobe screens. The enum's members are presumably named for those screens, though I still need to confirm their names and values.

The problem is duplication of knowledge. The enum is the documented definition of what SubScene selects, yet the tutorial and the NotificationsData field initialiser hard-code its values. If anyone reorders or inserts a member, those literals keep compiling and quietly send the player to the wrong screen. I want to replace them with (int)CustomiseScene.eWardrobe for 2 and (int)CustomiseScene.eCustomising for 1. Before doing that I need to confirm in the enum that eCustomising really is 1 and eWardrobe really is 2. Otherwise this refactor changes behaviour.

I considered changing whichPartOfCustomisingScene, and possibly SubScene, to the enum type so no cast is needed. That is a bigger change. The field is public and marked HideInInspector, and SubScene is probably read as an int in several places I would have to audit. Keeping the int storage and casting at the write sites gets the readability and coupling benefit with no risk to serialization or other readers. A wider typed change can follow separately. I also considered pulling the repeated five-line block into a helper, but that is a structural change beyond the stated aim, so I am leaving the switch shape alone.

Once no caller writes the raw numbers, the sentence in the CustomiseScene summary about the tutorial using 1 and 2 is stale. I will trim the summary to say only that the enum is the sub-screen SessionManager.SubScene selects. In the same pass, the NotificationsData default becomes (int)CustomiseScene.eWardrobe. While tidying nearby UI setup code, I am also swapping two hand-built zero vectors for Vector3.zero, which is equivalent. Other readers or writers of whichPartOfCustomisingScene elsewhere in the project may still hold literals; I should search for them, but they are not required for this change to be correct.

For testing, the key thing to pin down is that each tutorial stage still routes where it did. Stages 4, 5, 8, 10, 11, 12 and 13 should leave SubScene equal to the wardrobe value, and stages 6 and 7 the customising value. A small check asserting (int)CustomiseScene.eCustomising == 1 and (int)CustomiseScene.eWardrobe == 2 would catch an accidental renumbering that breaks the sub-screen routing. Walking through the tutorial in the editor and confirming each stage lands on the expected screen is the practical end-to-end check.